Deleting a resource fails when its backup folder does not exist yet. The copy of the thumbnail, full-size or preview file to the backup location throws, so the delete breaks partway. The backup should work whether or not that folder is already there.

When a resource is removed, the code in PortalComponent.BL.Admin.Resource checks whether the thumbnail, full-size and preview files exist. For each one it finds, it copies the file to its backup path with File.Copy, overwrite false, and then deletes the original. File.Copy does not create missing folders. So if the directory of fileBackupThumbnailPath, fileBackupFullSizePath or fileBackupPreviewPath is missing, the copy throws. The first backup for a resource probably always hits this. If one file has already been moved before a later copy fails, the resource is left half backed up.

My fix is to call Directory.CreateDirectory on Path.GetDirectoryName of each backup path just before its copy. CreateDirectory does nothing if the folder already exists, so no extra exists check is needed. Putting it inside each branch means folders are only created for files that are actually there. The three backup paths may sit in different folders, so each needs its own call. A test should delete a resource whose backup folder is missing and check that the backup files appear and the originals are gone.